The code generator that writes the data-access classes carries dead weight. Some locals are computed and never read. Some strings are assigned twice in a row. Foreign-key lookups run only to produce values nobody uses. The column list is fetched from the database a second time within the same method. The result is extra database round-trips for every generated table and code that is harder to read and change. I want this tidied so that it does only the work it needs, while the generated C# output stays exactly the same for every table.

The generator methods build C# source line by line and write it with `sw.WriteLine`. Several spots do work that never reaches the output. In the insert method, `addStr` is declared as an empty string and then immediately overwritten. The same double assignment happens with `beanLow` in `MethodSelectAnyWrite`. In the first loop of the add method, `columnName` is capitalised but never read, because the loop only uses `column.Name` to build the `@param` list. In both foreign-key branches that emit a `new SqlParameter(... .Id)` line, `fkId` comes from `ForeignkeyUtils.GetRKeyId` and `fktable` from `TablesUtils.GetSqlTableById`, and neither value is used afterwards. The row-mapping loop in the select-any method also calls `ColumnsUtils.GetColumns(st.Id)` a second time into `columns2`, even though the same list is already held in `columns`. In the mapping method, `columnName2` is just a copy of `column.Name`.

The cost is mostly database traffic. `GetColumns`, `GetRKeyId` and `GetSqlTableById` probably each query the database, so every foreign-key column triggers two pointless lookups, and the select-any path reads the column metadata twice. Removing these calls makes generation cheaper. It should have no visible effect, provided those helpers have no side effects the generator depends on. I still need to look at them to be sure they only read.

I'm deliberately keeping this a pure cleanup. The code suggests bigger refactors: a shared helper for the repeated capitalisation of `columnName`, or a StringBuilder in place of string concatenation for `addStr`. Either would widen the change and make it harder to check that the output is identical. The narrow moves are enough: merge each declaration with its first real assignment, delete the unused locals and lookups, reuse `columns` in place of `columns2`, and write `column.Name` directly where `columnName2` was used. The comment that explains the second fetch goes away with it.

A few details need checking. The `columns` variable reused in the row-mapping loop must be in scope at that point in the method and must have been built from the same `st.Id`, so the loop sees the same columns in the same order. Other loops that still read `columnName`, such as the foreign-key parameter branches, must each declare their own `columnName`. Otherwise removing it from the add method's first loop would break the build. In the mapping method, `dr["..."]` has to keep using the original column name, not the capitalised property name. `column.Name` preserves that distinction exactly. No other file needs to change as long as the method signatures stay the same, and they do.

The test that matters is output equivalence. For a table with a key column in position 1, ordinary columns and at least one foreign-key column, I'd generate the data-access file before and after the cleanup and compare the two byte for byte. That covers the insert statement and its values list, the SqlParameter lines for both plain and foreign-key columns, the select-any method, and the `Convert.To...(dr["name"])` mapping lines. If I can count queries, a check that select-any no longer fetches the columns twice would pin down the intended saving.